On the justification report and Form 16A request screens, several things go wrong. If TRACES does not confirm a submitted request, the app still records it locally as made. The "Click Here" cell check misjudges empty or null cells. When the first challan query for a statement finds nothing, the fallback query never runs, so the challan box stays empty. For example, a Q4 statement whose only challan belongs to a section the verification query does not cover gets no challan. Requests should be recorded only on success, and challans should always be offered.

After each request, the code clicks "redirect", waits, calls HandleSuccessMessage, and then goes straight on. It may then take the ETDSWIZARD branch, or call c.procInsertInToTable with "2" or "3", as if the request had gone through. The same happens in the consolidated-file path, which inserts "4". I want HandleSuccessMessage to report whether the success message actually appeared, and each caller to return early when it did not. That way nothing is logged for a request TRACES never accepted. I need to check that HandleSuccessMessage returns a bool and that its result matches the message it looks for. All four call sites get the same guard.

The cell test compares msflxJustReport.Rows[e.RowIndex].Cells[4].Value, which is an object, with "" using !=. That is a reference comparison, so null or a non-interned empty string gives the wrong result. Wrapping it in Convert.ToString turns null into "" and compares by value. The Form 16 grid check in the other handler has the same flaw and gets the same fix.

The challan lookup runs proCmbChallanSrno and falls back to a second query only when cmbChlnSRJS.Items.Count < 0. A count can never be negative, so the fallback is dead code. Checking for == 0 is the plain intent: run the broader query that groups challan and tran by period only when the first query fills nothing.

A test should pin this down. After a first request, it clicks a later row whose quarter has no matching challan from the first query. It then asserts that the combo lists the challan from the fallback query. Here that means row 3, whose Q4 challan should show "FOURTH ||00401". The existing second-row assertion should still hold.